The reload ring drawing code is harder to read than it needs to be. The copy of the finished color that fades out has a vague, plural-sounding name, and the segment-fraction expression is cluttered. Tidy both without changing how the ring looks.

When the reload finishes, the ring takes a copy of finishedColor, scales its alpha by timeout / finishedDelay so it fades out linearly, and assigns it to GUI.color. The local is called colors, which reads like a collection. A name that says it is the fading color makes that block explain itself. The rename is purely local: the alpha scaling and the GUI.color assignment stay the same. This goes with similar small tidy-ups elsewhere, such as inlining single-use locals in PlayerControl.

The second spot is segPercent in the per-segment loop. Each segment whose fraction is greater than reloadPercent is drawn dim. I want to drop the explicit float casts on i and segments to reduce the noise. Before I do, I need to check the type of segments. i is declared int, and segments is probably int too, which is presumably why the casts were there. If both are int, i / segments truncates to 0 for every segment, none would pass reloadPercent, and the whole ring would draw bright. A test should pin that for a given reloadPercent, exactly the segments past that fraction are dimmed. It should also check that the finished ring's alpha equals timeout / finishedDelay of finishedColor's alpha.